The menu screens are built on a board one unit in front of the MenuManager, and the manager has to stand exactly where the player's camera is. Held items come to that origin, which is the camera itself. The screens should be laid out around the manager's own origin. The player should stand a short, fixed distance in front of them, and picked-up items should be brought toward the player.

Right now MenuKit treats the screen's origin as the camera position. Board is 1, so At places every part one unit out along +z, facing back toward the origin. The hold targets on the bomb and dossier screens sit at the screen origin, which means held things fly into the camera. That only works if the MenuManager sits at the player's spawn. That coupling is awkward: you cannot place the manager at the menu itself, and the hold point matches the camera exactly.

I'll move the board to depth 0, so screens lie through their origin. I'll add a ViewerDistance of 0.8 and a Viewer point at that distance behind the board along −z, and the hold targets on those screens will use Viewer. Keeping Board as a constant, rather than deleting it, probably leaves At and its callers unchanged. The Configure doc comment needs rewording to match, and the MenuManager's placement in mainScene has to move so the camera ends up ViewerDistance behind it. A test should check that At puts parts at z = 0 and that the hold targets sit at Viewer.